Calling GetHashCode on a union value whose active case holds null throws a NullReferenceException. This happens for any of the six cases. Hashing should work for null payloads, so these values can be used safely as dictionary keys or in hash sets.

GetHashCode starts h at 1 and switches on _Index. For the active case, it adds that slot's value hash (_Value1 through _Value6) and multiplies by 31. It calls GetHashCode directly on the stored value. When a reference-typed slot holds null, that call throws. So a union built from a null payload can't be hashed, even though the object is otherwise valid.

The fix is a null check in each case that contributes 0 for a null value, the same convention most .NET hashing code follows. I'm keeping the per-case shape instead of reaching for EqualityComparer<T>.Default or a shared helper, so the change stays small and the hash stays the same for non-null values. A null payload will hash to 31, the same result as a value whose own hash is 0. That's acceptable. Equals probably needs a look too, to confirm it handles null payloads consistently. Tests should check that hashing a null payload in each case doesn't throw and gives the same result on repeated calls.